When I ask for deploy packages that have files sharing a destination (same destination root directory and relative path in more than one destination row), a single package can come back as several separate entries instead of one. Which packages get split depends on the order the database happens to return rows in, so the result is unpredictable. Callers then see duplicate packages, and each duplicate holds only part of the conflicting files and dependencies. I want GetDeployPackagesHavingNonUniqueDestinationFileRows to return exactly one entry per package, with all of that package's conflicting files gathered together.

GetDeployPackagesHavingNonUniqueDestinationFileRows builds a query that first finds destination root directory and relative path pairs occurring more than once in deploy_package_file_destination. It joins back through the link table to deploy_package_file and deploy_package, then left-joins deploy_package_dependency, and hands the result to m_Execute. The comment beside the query already states the problem: there is no ORDER BY, and m_Execute starts a new DeployPackageBag every time the package id changes between consecutive rows. Rows for one package can come back interleaved with rows for another, since they arrive from different duplicate-destination groups and the dependency join multiplies them. When that happens, the package is split into several bags.

The least invasive fix is to sort in SQL so that each package's rows are adjacent, which is exactly what m_Execute's grouping expects. I'll order by dp.deploy_package_id, then dp.created as a secondary key. I'm not changing m_Execute to merge bags by id, for example with a dictionary lookup, because it is probably shared by other queries in this class that already return ordered rows, and altering its grouping could affect them. Sorting only this query keeps the change local. I also need to put a space or line break before ORDER BY so it doesn't run into the trailing join condition, and I'll rewrite the comment so it explains the ordering instead of warning that it is missing.

One thing still needs a look: how m_Execute de-duplicates files and dependencies inside a bag, since the join produces a cross product of files and dependencies for each package. Ordering doesn't change that behaviour. A test should set up two packages whose conflicting file rows would naturally interleave, for example by sharing two different duplicate destinations and having dependencies. It should then assert that each package id appears in exactly one bag and that each bag contains all of that package's conflicting files.